In town, when every tile is disabled so a role has nowhere left to stand, the role's update currently fails and logs an error from RoleUnit.Update. The role should instead be put away (deactivated) quietly, with no error, so the town keeps running normally.

When the town runs, each role picks a tile to walk or stand on. If every tile's config is set to the disable-land setting, the role finds no free tile, and RoleUnit.Update probably goes on to use a missing tile. That shows up as an error carrying "RoleUnit.Update" in the game log. The better behaviour is to notice that no free tile is left and deactivate the role's game object, rather than leave it standing nowhere or keep retrying it every frame. Guarding only the null dereference would still leave a visible role with nowhere to be, so I'd rather put it away.

A test should enter the "town-roles" town, which has exactly one role. It then disables land on every tile in AllTiles, runs a few frames, and asserts two things: the role's gameObject is inactive, and the log never mentions RoleUnit.Update. I also still need to check where the role's tile lookup happens and whether roles come back once tiles free up again.